The client drops or garbles players when the server sends more than fits in one read. It happens when many users are already in the game, or when two messages arrive back to back. TCP data comes in arbitrary chunks, but the client handler treats each read as exactly one complete message. A large list of existing users gets cut off, and messages that arrive together are partly lost. The client should show every player already present and every player who joins later, however the bytes happen to be split or merged on the wire.

Today the client's TcpPacketHandler calls EndReceive, re-arms BeginReceive right away on the same shared buffer, and ignores any read shorter than 4 bytes. It then takes a 2-byte protocol number and deserializes the rest with Formatter.ByteArrayToObject. This assumes one read equals one whole message. A list of many GameObjectData can exceed the 1024-byte buffer, so it is split across reads and the first half fails to deserialize. Two messages can also arrive in one read, and then the second is silently lost. Re-arming the receive before the data is copied also lets the next read overwrite the buffer while it is still being parsed.

Messages carry no length prefix, so I can't frame by length without changing the server protocol. What I can use is the serializer itself. I keep a `received` array of leftover bytes and join each new read onto it. Then I loop while at least 4 bytes remain. For each message I read the protocol short and deserialize from a MemoryStream starting at offset 2 through Formatter.StreamToObject. The stream's Position tells me exactly how many bytes the object used, so I drop 2 plus that amount and keep going.

If deserialization throws a SerializationException and the stream was read all the way to its end, the message is incomplete. In that case I stop, store what's left, and wait for more data. The `when` filter matters here. A SerializationException thrown before the end means the data is really corrupt, and that case shouldn't be mistaken for a partial message. I move BeginReceive to the very end, after `received` is updated. That way only one callback at a time touches the buffer and the leftover state.

While I'm here, Awake calls Destroy(Handler), which destroys the existing singleton instead of the duplicate, so it needs to be Destroy(this). The connection handler's initial read needs the same stream-based treatment. The server side should get a per-client buffer as well, so clients don't share one. A test should connect the client after many users already exist, with 9 in the test, so the user list is large and likely arrives in more than one read, and assert that all of them appear. It should also check that a user joining afterward still shows up, proving the loop keeps parsing after a large batch.